The Mono wrap-allowance block in the rich-text edit setup looks up the same field's configured maximum length twice, once for the check and once for the assignment. It should look the limit up only once and reuse it. Behaviour on Mono and .NET should stay exactly as it is.

On Mono, MaxLength counts automatic line wraps as characters, so before editing begins the code widens rtb.MaxLength by the number of wrapped lines, taken from rtb.GetLineFromCharIndex(rtb.TextLength). Today the block calls Configger.GetMaxLength(GetTag(rtb)) in the condition and then calls it again to compute the new value. I don't know how costly GetTag and the Configger lookup are; it may involve a parse. In any case, the repeated call is noise, and the two calls could in theory disagree.

I'll read the limit once into a local, iMaxLength, just before the if statement. Then I'll use it for both the "> 0" check and the sum. The lookup now also runs on .NET, where it used to be skipped because the Mono.Runtime check came first. That should be harmless as long as the lookup has no side effects, which I still need to confirm. Nothing else needs to change. A check should confirm that on Mono the resulting MaxLength still equals the configured limit plus the wrap count, and that a limit of 0 or less still leaves MaxLength untouched.